The SOAP API data types (BankData, Charge, Contact, the condition classes, MarketingGroup and the rest) cannot be built or tested alone. The file pulls in namespaces and aliases that have nothing to do with plain records: system profile, scripting, system functions, system variables, the business object layer and the public enums. That ties simple serializable records to most of the platform. I want these types to depend only on the data and tools layers they actually use, so they can be compiled and unit-tested by themselves. Their XML shape and stored values must stay exactly as they are now.

The file opens with one long namespace-and-using line. It imports dorrador.Sys.Data and dorrador.Sys.Tools, plus a static import of DataTypeFunctions. It also brings in a static import of CSystemProfile, dorrador.Sys.Scripting, two aliases (m and Ms) for SystemFunctions, an alias S for CSystemVariables, an alias db for dorradorBO, and PublicEnums for the global enums. The classes themselves are thin. Each property except PurchaseOrderPDF's PDF reads or writes a named value in oDyn with calls like get_sProp, get_lProp and set_Prop. Some properties carry Specified flags, and that is all the XmlSerializer needs. Each class except AdditionalProduct also names its base in full as dorrador.Sys.Data.TypedObject, even though dorrador.Sys.Data is already imported.

The trouble is that the imports, not the code, decide what these records depend on. Every using directive has to resolve at compile time, even if nothing refers to it. So a build that holds only the data types and the data/tools layer fails on CSystemProfile, Scripting, CSystemVariables, dorradorBO and the enums namespace. I want that smaller build so the records can be round-tripped through XmlSerializer in plain tests.

My plan is to cut the using line down to what the records need: System and its collection and data namespaces, dorrador.Sys.Data, dorrador.Sys.Tools with the DataTypeFunctions static import, dorrador.BusinessTasks.Base, System.Xml, System.ComponentModel, System.Xml.Serialization, and the file's own namespace. With dorrador.Sys.Data in scope, I can write the base class as plain TypedObject throughout. That is a readability change only, and it keeps every class declaration consistent. I considered adding stub types so the old imports resolve in the small build. I rejected that because it spreads fake platform types into a library that should not need them. Removing imports that the records do not use is the honest fix.

The main risk is an alias or static member that is in fact used somewhere in the file, in a part I am not editing line by line. Before I drop m, Ms, S, db and PublicEnums, I need to search the whole file for m., Ms., S., db. and PublicEnums. I also need to check for any unqualified call that could only bind through the CSystemProfile static import. A second check is that the short name TypedObject resolves only to dorrador.Sys.Data.TypedObject. If another imported namespace, such as dorrador.Sys.Tools or dorrador.BusinessTasks.Base, also declares a TypedObject, the short form becomes ambiguous. AdditionalProduct still names Product in full, which is fine, because Product lives in this same namespace.

There is a related gap outside this file. The records call typed setters and get_cProp on DynamicObject, and in the small build those probably have to come from somewhere other than the platform code. Extension methods that forward to set_Prop and to the default indexer would cover that without touching the records. I should confirm whether that applies to this file's members as well. The test project also needs to reference only the data/tools layer and this library.

The tests should pin down that behaviour is unchanged through XmlSerializer. A response with orders and positions should round-trip with its numbers and nested address intact. A value that was assigned, even 0, should come back with its Specified flag set, and an unset optional member such as PaymentAddress should be missing from the XML. A condition should send only the filters flagged as given. An error response should keep its ERROR code, error number and message. A product should carry its webshop documents, where a bool that was never set reads as false. Finally, the store's own XML dump should list exactly the values that were set, in the order they were set.